The lane-holding test builds its own wall next to the road, even though the test scene now gives every road piece real side barriers that the cars' side rays can see. The test should check the behaviour against those actual barriers. A car with a free side should drift back toward the middle. A car whose side is blocked should hold its lane.

J24 currently creates a "Wall" GameObject at x -10, z 160 and gives it a collider 1 by 4 by 400. It relies on that wall to block the AI car's left side. The scene builder now puts a LeftBarrier and a RightBarrier on each road piece, at x -8 and +8 and z 998. Each barrier is a box 1 by 4 by 1996, seen by side rays cast 1 unit up. So the hand-made wall is redundant, and it also doesn't match what the cars really meet. In the first half I drop the wall, and the default barriers alone should give the steer-back result: x in 2..3.3 and a front-wheel yaw of 300..359.

For the second half I reload the scene. Then I shift the LeftBarrier under RoadPiece1 to local position (0, 0, 998), which pulls it in to the road centre. That blocks the car's side, so it must stay at exactly x 3.5. One thing still needs a look: Find returns the first "LeftBarrier", which is probably RoadPiece1's. That is the one that matters at the start.